When the loop tester lights a device's LED from its timer, the device image panel is updated straight from a thread-pool thread instead of the UI thread. This can throw cross-thread exceptions or leave the form in a corrupted state. The image should update safely on the UI thread, just as the address label already does, whichever path triggers the illumination.

In Illuminate, once the matching device is found, the code sets TestLED and then assigns d.DeviceImageBoxed50 to pnlDevImage.BackgroundImage right away, before the InvokeRequired check. The comment there says Illuminate runs on the thread pool when the timer calls it and on the UI thread when a button click does. The label updates already go through BeginInvoke in the timer case. The image assignment is the one control write left outside that marshalling, so from the timer it touches a WinForms control on the wrong thread.

The smallest fix follows the pattern the method already uses. I'll move the BackgroundImage assignment into both branches: inside the MethodInvoker delegate for the invoke case, and next to the lblAddress update in the direct case. I'll also fix the comment so it mentions the image. Setting TestLED stays outside, because it is device state, not a control. To test this, drive Illuminate from the timer and check that the image changes with no cross-thread exception, then do the same from a button click.